Avatar portraits need to be cut out of the sprite atlas described by the loaded config. Each one should be cut once, kept for reuse, and dropped again when the textures are cleared, and the running session should expose them. The cut has to use the right region, trim the bottom rows correctly and keep the pixel colours intact. A test should prove all of this against a small baked test config.

The session has no portrait access yet, so I am giving Session a lazily created Portraits property. It is built on first use rather than in Awake because the config has to be loaded before the atlases can be read. The portrait class exposes EnsureAvatar, GetNewTexture, HasAvatar and ClearTextures. Calling EnsureAvatar a second time must reuse the cached texture instead of cutting it again. After ClearTextures(null), HasAvatar has to report false and GetNewTexture has to return null.

The test I'm adding to AssetTests loads "test/portraitconfig", whose atlas pixel encodes its own position: red is x*17, green is the row from the top times 6, blue is 128, alpha is 255. The sprite sits at x 3, two rows down from the top, and is 6 by 34. With its bottom 30 rows dropped, the portrait should be 6 by 4. Checking the top-left pixel (0,3) and the bottom-right pixel (5,0) pins down both the orientation and the offset, which is where an off-by-one or a top/bottom flip would show up. The test creates a Session GameObject, and in a finally block it reloads "config/gameconfig" and destroys the object, so later tests still see the real config.